The code that grows the saved gold-play start times when there are more scenes than stored entries allocates a temporary array and then throws it away straight off. This is confusing and wasteful. It should read plainly and keep exactly the same behaviour.

When Config.GoldPlayStartTime is shorter than GameConfig.Scenes.Count, the code creates a DateTime array sized to the old length. It then overwrites that reference with Config.GoldPlayStartTime at once, so the first allocation does nothing. After that it replaces Config.GoldPlayStartTime with an array sized to the scene count, copies the old entries in from index 0, and saves the result through PlayerGameStatusSys.Set. Because of the dead allocation, a reader might think a defensive copy is being made, and none is.

I'll hold the old reference in a local with a clear name, such as the old start times, and drop the allocation. A copy isn't needed, because the field is reassigned to a new array before CopyTo runs, so the source stays intact. The new slots past the old length still default to DateTime's default value, and the length check is unchanged. A test should confirm that old values keep their positions, that new entries take the default, and that the stored array length equals the scene count.